The admin pages for creating, editing and managing membership of users and groups each check their own narrow page permission: ManageUsersAndGroups, EditGroupProfile, EditGroupMembers. Their audit entries are also filed under a mix of action types such as Create, UserEdit and AdministrationTasks. This no longer matches how admin permissions and audit categories are defined. Every group-administration page should be gated by a single groups permission, and user-administration pages by a users permission. Every user or group administration audit entry should be recorded under one consistent user-administration category, so access control and audit filtering behave predictably.

The group-creation page sets PagePermissionType to ManageUsersAndGroups before base.OnInit, so the base page checks access against that. Its group-name validator pulls the pattern and message from User.regxUserName and User.regxUserNameAllowedText. After group.Save() it writes a "Created group" entry with LogEntry.ActionType.Create. When at least one permission box is ticked, it writes a second "Granted admin permissions" entry, also with Create. The sibling pages use different permission values and action types: EditGroupProfile, EditGroupMembers, UserEdit and AdministrationTasks. The permission and log-category model has probably been consolidated elsewhere into coarser Groups and Users permissions and a single UserAdministration action type. These call sites have to follow.

On this page I switch the permission to Groups, which matches the group edit and membership pages. I switch both log calls to UserAdministration. The ordering and the grantedPermissions.Count > 0 guard stay as they are, so the permission entry still appears only when something was granted. I could map Create onto some remaining create-specific value, but a single category is the point: audit filters should catch every user and group admin action. I also qualify the validator references as BusinessObjects.User. The bare User inside a Page subclass probably resolves to the page's own User property or is now ambiguous. The user pages need the same qualification for SplitDomainUserName, Authenticate and TotalLicensableUserCount, and on the user edit page the renamed AuthenticationResult.Failure as well.

Every other reference to the old permission and action-type names has to move too, or the build breaks. A search across the project still needs doing. A test should confirm that a user with only the Groups permission can open this page and one without it cannot. It should also confirm that creating a group writes one UserAdministration entry, plus a second one only when a permission was granted.